Many UI files in the game project carry `using` directives for RockyCore namespaces that they no longer reference. In the PvP ranking dialog there are three: Net.Json, UserInterfaces.Common.Components and UserInterfaces.Components. These produce IDE and compiler warnings and hide the real dependencies. The unused imports should be removed so each file lists only what it uses.

The PvP ranking dialog file imports `ElroRia.RockyCore.Net.Json`, `ElroRia.RockyCore.UserInterfaces.Common.Components` and `ElroRia.RockyCore.UserInterfaces.Components`. It also imports `ElroRia.RockyCore.UserInterface.Components` (singular "UserInterface") and `ElroRia.RockyCore.UserInterfaces.VOs`. I believe the first three are dead. Sibling files carry the same kind of leftovers, such as `UserInterfaces.ViewPanel`, `UserInterfaces.Windows` and `MessageHandling.Controllers`, so I am cleaning them up in one sweep rather than one file at a time.

Before dropping a directive I have to confirm that no type in the file resolves through it. The easy mistake is the near-identical name: "UserInterface.Components" and "UserInterfaces.Components" differ by one letter, and only the plural one goes. A directive can also look unused while an extension method still resolves through it, so I won't rely on a text search alone. The only test that matters is a clean build of the project with no new unresolved-type errors. Behaviour should not change at all.